The test classes carry small private helpers that are each used only once, such as the one that cuts the favourites section out of the screen dump. These one-off indirections make the tests harder to read. Inline each helper at its single use, with a short comment where the intent isn't obvious, and keep every assertion exactly as it is.

In this test class, the private static Favourites helper slices the screen dump from "#FavoritesCollectionView" up to "#SensorExercisesArea". It has exactly one caller, the assertion that "Neck rotation" appears after the nav bar is closed. The other test classes have the same pattern: Stored, TopPage and OnboardingOnServer each wrap a single call. I'll inline them all so each test reads top to bottom. I'm not swapping in a shared utility, because a single use doesn't justify that indirection.

When I inline Favourites, I first assign the result of WaitFor("#FavoritesCollectionView") to screen, because the Substring needs the dump four times. I'm assuming screen is already a local in this test, so I reuse it rather than declare a new one. That still needs checking. The slice still depends on the favourites marker coming before "#SensorExercisesArea". If the order ever flips, the length goes negative and Substring throws. A one-line comment records that ordering assumption. Behaviour doesn't change, so I won't add a new test. The existing assertions just have to keep passing.